The Mimefen program cannot start. Its entry point throws a not-implemented exception, so the main dialog never opens. The stubs for drawing the trail map, and for the dialog's related setup and update routines, also throw. Users should be able to launch the application and see its window with the menus and status bar. The library's trails, waypoints and track points should be drawn on the map and fitted to view when requested.

Right now Module1 declares Main, dqf, dpb and the four issue-7 routines (dof, dnx, dnz, dny) as expression-bodied stubs that throw NotImplementedException. DibujarGMapRutas on the map class throws as well. Nothing past startup can run. Even the map mouse handlers throw unconditionally, so any click or move over the map would crash the dialog. The new window class builds a MenuStrip whose DropDownOpening goes through dpa and whose items call dpc, dqa and similar routines. It calls Module1.IniciarMimefenDlg in its constructor. The real bodies of these routines live elsewhere in the partial Module1, so I drop the stubs here rather than keep two definitions.

The drawing routine walks lib->Primera and reads the dialog option bytes at +7716, +7717 and +7718 to decide whether routes, waypoints and all track points show. Selected items are drawn in red. It only zooms to fit when ajustar is set and at least one point exists (minLat <= maxLat); an empty library must not produce an inverted rectangle. The mouse handlers should throw only when modoEdicion is non-zero, since issue 11 covers edit mode. A test fixture should open the window, add two trails through the library, call dqf(dlg, false, 0), draw with fitting, and check the resulting map and table state.